The game data now puts Pumpkin Hollow in area 2, with stage 201 and dungeon 2011, instead of area 1, stage 101 and dungeon 1011. The integration tests still click and assert on the old area, stage and dungeon identifiers, so they no longer match the game. They need to follow the data again.

The event tests dump the area map. After the Candy Hunt event opens, they check that Area1's name label is gone and that its Button collider is disabled. In the no-event case, they expect Area1 to show "PUMPKIN HOLLOW". Since Pumpkin Hollow now sits in Area2, both checks point at the wrong node. The negative check is the bigger risk: a DoesNotContain on an area that may no longer render anything would pass no matter what the event does.

I'll point every Area1 reference in these tests at Area2 and leave the Area1000 assertions as they are. The companion suites need the same treatment. The adventure and battle tests switch to _container/201 and dungeon 2011, the locked-area check moves to Area3, the scene test expects area_id 2, and the dungeon result fixture uses 2011. The event test should pin down two things. With the event active, the regular area's label is hidden and its button collider is disabled. With no event, the label reads PUMPKIN HOLLOW and Area1000 is absent.